The inventory mediator no longer compiles. The shared panel-switching helper, TrocaPanel, now wants a real Panel as the panel being left. This mediator still hands it its stored obj as-is, in the menu options 3, 4 (the path without a name prompt) and 0, and where an inventory is opened for reading. Until every call passes a proper panel, the collector app cannot be built, and none of these screen changes can be used.

Every screen change in this mediator goes through this.TrocaPanel with the mediator's obj field as the first argument. Option 3 and the non-prompt branch of option 4 go to PanelListas, focusing LbxItens. Option 0 returns to PanelMenu's TxtOpcao. A successful inventory registration goes to PanelLeitura's TxtCodigo. obj is held with a type wider than Panel, probably object, since another mediator already casts it as (PanelConfigKeys)this.obj. TrocaPanel's first parameter now wants a Panel, so these calls stop type-checking. The new MediatorSobre shows the intended form: it passes its own typed PanelSobre field straight in.

I could give this mediator a typed panel field like MediatorSobre does. That touches the constructor and every use of obj, though, only to fix four call sites. A direct (Panel)obj cast at each call is smaller and matches the fix made in the config-keys mediator. At runtime obj is always the panel that built this mediator, so I expect the cast never to fail. If some path ever hands a non-Panel, it would now throw at the cast instead of inside TrocaPanel. I will search the rest of the project for other TrocaPanel(obj, ...) calls that need the same cast. To check, the project should build, and options 3, 4 and 0 plus the start of an inventory should still land on the right panel with focus on the expected control.